Setting the battery I50 cut-in temperature through the command dispatcher fails because its command name is misspelled as "SetGetBatteryI50CutinTemperature". Both the cut-in and cut-out setters also treat the temperature as unsigned, though the getters read it as signed. Callers need to set these values, including below-zero temperatures.

In this dispatcher, "GetBatteryI50CutinTemperature" and "GetBatteryI50CutoutTemperature" read personality elements 24 and 25 with GetPersonalityElementInt16, so the values are signed. The matching setters cast parameters[0] to ushort before calling SetPersonalityWrapper. Temperatures below zero are plausible for battery cut-in and cut-out. If the boxed argument is a negative short, the unboxing cast to ushort throws, and the setters are asymmetric with the getters anyway. The cut-in setter also sits under the case label "SetGetBatteryI50CutinTemperature", so anyone sending the natural name never reaches it. I'm renaming the case to "SetBatteryI50CutinTemperature", which matches the cut-out naming, and casting to short in both setters.

SetPersonalityWrapper probably needs a short overload, and that needs a look. Any caller or command table using the old misspelled name must be updated too. A test should set a negative and a positive value for both elements and read them back unchanged through the getters. It should also confirm that the new command name reaches the cut-in setter.